The battle report panel in chat needs to behave correctly. When the player is the defender, the report should call them "you", for example "[ffd629]Borin[-] attacked you on…". A strike-back button should appear only on robs that another player made, and never on the player's own attacks. When the player has no robs left, pressing strike back should say so ("No more area…") and offer to buy more, not fail without a word.

The panel listens to funcTab and subFuncTab, so switching the battle tab and its sub-tabs should repopulate the list. It also has to handle two server replies: BATTLE_REPORT_GET_RES, which fills the reports, and AREA_ROB_ATTACK_RES, which comes back after a strike-back. I register both callbacks in initialize and remove them in terminate. That ties them to the panel's lifetime, so a closed panel no longer receives replies and no callbacks pile up. The removal first checks whether gameMan or msgMan is null, because teardown can run after the game manager is gone.

The test should fix the visible behaviour. On the default tab, Rhea's report reads "[ffd629]Borin[-] attacked you on" and has no btn_rob at all. On sub-tab btn_tab_1, battle_report_0 has a btn_rob button and battle_report_1 does not, which covers the rule that only someone else's rob can be struck back. Clicking that btn_rob with no robs left shows "No more area".